When the friends hint list isn't cached locally and has to be fetched from the server, callers of the PowerupManager hint list getter get back an empty or stale list. Once the server response arrives, its hints never reach the list the caller holds. This applies to both Facebook friends and followers. The hints should appear in the list the caller already has once the fetch completes, rather than being silently lost.

Right now the getter hands back `retVal` while the server fetch is still running. The completion callbacks then reassign the captured `retVal` variable, either to the callback's `obj` or to `m_friendsHintList`. The caller already holds a reference to the original list object. Reassigning a local inside a lambda only rebinds the captured variable and never touches that object. So every asynchronous result is thrown away from the caller's point of view.

The simplest fix that keeps the existing signature is to mutate the list in place instead of reassigning it. In the outer callbacks I append `obj` with `AddRange`, guarding against a null `obj`. In the inner callbacks I `Clear` and then `AddRange` from `m_friendsHintList`. The clear avoids duplicating anything already added, and those paths already guard against a null `m_friendsHintList`.

This relies on `retVal` having been initialized to a real list before the fetch. I still need to check that, because `AddRange` on a null list would throw. The cached branch still returns `m_friendsHintList` directly, and I'm leaving that unchanged. A test should call the getter with no cached list, complete the fake fetch, and assert that the returned reference now contains the server hints with no duplicates.